When an order comes in through one of the cut-list merges, each cut-list line also needs its fabrication operations written into FabData. That means one row per operation of the fab code the line asks for, placed at the right spot along the part. Mirrored parts must be measured from the other end, and the part's height and width should come from the parts library. A circle smaller than the tool that cuts it cannot be machined, so the merge should stop there instead of importing an order the machine cannot run. The merges should all behave the same way here.

The merges build up a FabData table in memory and tag each row with the temporary GUID of the cut-list line it belongs to, along with the OrderID. The operation templates come in as a DataView that the caller has already filtered to one fab code. I want a single private routine in this class that every merge calls, so the placement and checking rules live in one place.

For each operation I copy every column that FabData also has. I skip auto-increment columns, PKey and DBNull values, so the database keys and FabData's own defaults survive. Then I set OrderID and parse TempCutlistID into a Guid. Position arrives as a string and goes through Val. A value of 0 or more becomes the X location, and a negative value keeps the operation's own XLocation. One trap is that an empty string gives 0 from Val, not a negative number, so a caller that wants to keep the template X has to pass a negative. When bMirror is set and PartLength is above 0, X becomes PartLength minus X. I round X to four places. If dvExtrusion is present and ExtIndex is inside its range, MaterialHeight comes from HEIGHT and MaterialWidth from DEPTH. Otherwise those fields keep whatever the template supplied.

For the circle rule, a row with FabCode "CL" whose Diameter minus ToolDia is below -0.005 makes the routine return False before that row is added. The small tolerance stops rounding noise from rejecting a circle that is exactly tool-sized. Rows added earlier in the same loop stay in fabData.DT, so the caller must stop, show the message and throw the pending table away rather than save it. A Nothing view returns True, so a line with no operations is fine. Nothing here writes to the database; saving stays with the merge.

Tests should cover these cases: the fixed position against the template position (negative, zero, empty string), mirroring with and without a part length, the out-of-range ExtIndex, PKey not being copied, the CL boundary around -0.005, and partial rows remaining after a False return.